The master properties tab in the EtherCAT editor still shows hard-coded Chinese text. This covers the row captions for name, master description, slave count and cycle time (us), and the two column headers, "属性" and "值". When the application runs in another language, this tab stays in Chinese while the rest of the EtherCAT editing UI is being localized. These labels should come from the application's string resources, like the rest of the localized text, and the current Chinese wording should stay as the default when no translation exists.

Right now MasterPropertiesTabControl builds its ListView with literal Chinese strings. When a device is set, it adds four fixed rows: "名称" with the device name, "主站描述" with the Emi description, "从站数量" with the slave count and "周期时间(us)" with the cycle time. It then adds one row for each property in dev.Emi.MasterGrp.Properties, and those use pair.Value.Description from the device data. In the layout code it adds two columns, "属性" at width 200 and "值" at width 300. Nothing here goes through a lookup, so switching the UI language has no effect on this tab.

The other EtherCAT edit tabs and forms are being changed the same way, for example the process data image tab, the slave variables tab and the select-slave dialog. They call AppGlobal.Instance.GetString with a key built from the namespace, the class name and a running number, and they pass the Chinese text as the fallback. I'll follow that pattern here with keys MasterPropertiesTabControl_1 through _6. A resource file or a designer-based localization would work too, but it would split this control from its neighbours and from whatever translation tables AppGlobal reads. Because the fallback is passed in, a missing key still shows today's text.

Only the fixed labels change. The value cells and the descriptions from MasterGrp come from device data and stay as they are. The column widths stay at 200 and 300, but translated headers could be longer or shorter, so that is worth a look once translations exist. The column headers are set once when the control is built, so a language change at runtime probably won't update them until the control is recreated. The translation tables will need entries for these six keys; I still need to check where they live. A test should set a language that has these keys and confirm the rows and headers change, and also confirm that with no entries the original Chinese text appears.